In the superscript toggle handler of the SP_Editor text editing code, the local variable that records whether any text item on the current page passed its check is called just `flag`. The name says nothing about what it tracks, so the toggle logic is hard to follow. Give it a descriptive name, with no change in behaviour.

In this branch the code walks `g2.GraphicsItems` for the current page. A boolean named `flag` is set to true after each text item's check passes. An earlier return on a numbering character skips the toggle altogether. Afterwards, if `flag == true`, the code sets `_curGText.FontSubscript` and flips `tbTextSup.Checked`, and then it always reassigns `FontSubscript` from the button. The comments already have to explain what `flag` means, which shows the name is not carrying that meaning. I'll rename it to `bTextChecked`. It says that a text item's check went through, and the `b` prefix marks it as a boolean. I'm leaving the redundant `== true` comparison and the odd superscript-to-`FontSubscript` pairing alone. Changing either would mix a behaviour question into a pure rename.

The variable is local, so nothing outside this method needs updating. Every use has to change together: the declaration, both assignments in the two per-item branches, the final condition, and the three comments that refer to it. A test only needs to confirm that the button still toggles when the page has text items and stays as it is when the page has none.